The tests for song saving and loading cover only the plain round trip. Several user-facing rules have no tests: a song that needs a newer version of FRACT OSC, or synths the player hasn't unlocked, should be refused with a message saying why. Typed names should be filtered and length-limited. Songs shipped with the game must not be overwritten, while the player's own songs can be after a warning. Synths should save to and load from their own category, and a missing file should give an error. These rules need tests so they don't silently regress.

Right now the song tests have one real scenario. It sets a value, opens the save menu, types "My song", clicks OK, waits for the write, warps the value back and loads. The load helper scrolls the list to the row, moves `listPressInterpolator` to 1 and leaves it there. That is fine for a single load per test. The refusal cases I want to cover need several loads in a row, and a press that is never released probably doesn't behave like the real pad on the second pick. So I'm pulling the row selection into a static `Pick(MenuList, name)` that presses, runs, then moves the press back to 0. Making it static and taking the list lets the synth test use it on its own menus. I'm also extracting `SaveSong(name)`, because at least three tests now need the same open, type, OK and wait sequence. I'm giving the menu opening `Run(2f)` instead of `Run(1f)` so the menu is fully open before typing or picking.

One existing test flushes writes by calling `Application.Quit()` before it interacts with the confirmation button. That hides what it is really after. `GameState.WaitForPendingWrite()` says it directly and matches the other tests, so I'm switching to it.

The refusal test saves a song while `switchers[1].UseAdvancedControls` is on. It also writes a "Future" file by hand with `minVersion` "1.1.0". Loading the future song should produce an error starting "You are using a version of FRACT OSC that\nis too old for the song". Loading the advanced one while locked should produce an error starting "You are trying to load a song that uses advanced". The value must also stay at 0, which pins down that the refusal happens before any content is applied. After `unlocked` is warped to 1, the same file must load and restore 0.7. Between errors I dismiss the dialog via `errors.okButton` so the next load starts clean.

For names, I type "a/b" followed by 45 'c's and expect the file "ab" plus 38 'c's. That checks both that the slash is dropped and that the result is capped at that length. For shipped songs, I point `Application.streamingAssetsPath` at a TestAssets folder and write `Presets/Songs/FRACT Demo.fract` there with value 0.3. Picking it in the save menu and pressing OK should leave the menu open with no warning. Picking the user's own song should open `overwriteWarningMenu`, and confirming it should write 0.7. Reading both files back through `GameState.LoadSaveState` checks the user file changed and the shipped one still reads 0.3. I compare against doubles because the parsed JSON probably yields doubles.

The synth test builds its own save and load file menus with `Scene.MakeFileMenu` and attaches `SongSaveLoadMenu` with category "Synths". It pushes the menus directly, as a submenu button would. It saves "Bass", reloads it through the list, and then types a name that doesn't exist, "Lead", into the load menu. That should report "There was an error loading the song." This test calls `IntroShown()`, which probably sets static intro state. So `Dispose` now calls `Intro.ResetIntro()` alongside `ResetSaves()` to keep tests independent.

No production code changes here. If any of these assertions fail, that points at the game behaviour rather than the helpers. The exact message prefixes and the 40-character result are the things I most want pinned down.